The rule action that sets a document's status no longer fits the reworked history and rules API. It still uses the old history-service constructor, the old parameter names for history values, the old "Edit" change type and the old "any document changed" event. As a result it is out of step with the sibling actions for document and asset colour, issue due date and mailbox. The action should build its status history entry and fire its follow-up rules the same way those actions now do, so that it compiles against the shared API and behaves consistently.

Today the status action reads the document's old status and looks up every document status so it can record names in history, using an empty string when an id is unknown. It builds a DocumentHistoryService from the context and the calling user, prepares an entry with oldFieldOptionKey/oldValue and newFieldOptionKey/newValue and AttributeChangeType.Edit, commits, and then runs RulesInvoker with EventType.Any_DocumentChanged. The shared history services and enums are being reworked in parallel. Constructors take a third argument, the value pairs become oldId/oldText and newId/newText, the change type becomes Update, and the generic document-changed event becomes UpdatedDocument. The document-colour action is moving to exactly that shape, so this file has to follow or it stops compiling.

I'm mirroring the colour action rather than inventing something new. I pass a DocumentAttributeValueMapper built from the context as the constructor's third argument. Status ids map to oldId/newId, and the looked-up names, still defaulting to "" for unknown ids, map to oldText/newText. The order stays the same: the history entry is added and committed first, and the rules run afterwards, as the comment requires. A test should check that a status change writes one history row with both ids and names, records change type Update, and raises UpdatedDocument only after the commit.